Peds spawned for the player's side in a mission are meant to join the player's group, follow the player and ride as passengers. This fails because the group lookup gets the wrong argument. They should reliably become group members.

In the block that spawns a friendly ped, the code sets its relationship group and combat attributes. It then asks GET_PLAYER_GROUP for the group and passes the result to SET_PED_AS_GROUP_MEMBER, then calls SET_PED_NEVER_LEAVES_GROUP and SET_PED_GROUP_MEMBER_PASSENGER_INDEX on the ped. The problem is that it passes playerChar to GET_PLAYER_GROUP. That native expects a player index, but playerChar is presumably the player's ped, so the group number that comes back is probably wrong. The ped then never really joins the player's group, and the passenger index setting does nothing useful either.

The fix is to pass Game.Player.Handle, which is the player index. I only change the argument to this one call. SET_PED_AS_GROUP_MEMBER uses the returned player_group as before, and the other calls stay the same. Other places that call GET_PLAYER_GROUP with playerChar probably have the same problem, so I should search the file for them. To test, I spawn a friendly ped and check that it follows the player and gets into the player's vehicle in the set seat.